The pending-amount column in the partidas grid uses the misspelled field "ImportePedndiente", so it doesn't line up with the data property name "ImportePendiente". The column should bind to the correctly spelled field so its values and sum total appear.

Right now gridColumn37 has the caption "ImportePendiente", but its FieldName and its Sum summary item both point at "ImportePedndiente". If the bound objects expose a property named ImportePendiente, which is probably the case, the column shows nothing and the total is empty. The code behind also looks the column up by the misspelled key. A comment there says that spelling has to stay, because any other key returns no column and setting Visible would throw. The clean fix is to spell the name correctly everywhere. Carrying the typo into the data model would be the wrong direction.

So I rename both the FieldName and the summary's field to "ImportePendiente". I also have to update the Columns["..."] lookup and drop that comment in the same change, or hiding the column throws a null reference. Other references to the old spelling still need a look. A test should check that the column finds the ImportePendiente property, that the sum shows the total of the pending amounts, and that hiding the column by its new key does not throw.